In chart data, values of dimensions that are not id dimensions show up wrong. They show the label of the previous dimension in the loop, or an empty string for the first one. Each of these values should be shown as its own string form, so the chart labels are correct.

Inside the dimension loop, when a dimension name is present, the code looks up the dimension object and assigns ValStr only when CurrDimObj is a TLra_IdsDimension. There it uses the short name or GetPathStr. For any other dimension type, ValStr is not assigned, so it keeps whatever the previous iteration left, or "" on the first. The branch without a dimension name already falls back to VarToStr(DimVals[i]), so the natural fix is the same fallback as an else on the ids check. Resetting ValStr at the top of each iteration would only swap a stale label for an empty one, which is worse than the raw value.

I also update the comment, which currently describes the stale behaviour. A test should mix an ids dimension followed by a non-ids one and check that the second label is VarToStr of its own value and not the first's text. It should also check that a non-ids dimension in first position no longer comes out empty.